When auto-reconnect is on and a stream start fails, the app retries immediately, again and again, with no pause. That floods the event log and hammers the remote address. Retries should instead be paced, matching how the streamers retry a dropped stream.

Right now, when a start does not succeed and IsAutoReconnect is on, StartAsync logs "Attempting reconnected", writes a warning event entry with the address and retry count, and then immediately awaits StartAsync(retries + 1). Nothing slows the loop down. If the endpoint is unreachable and the start fails quickly, we spin as fast as the failures come back. Each pass produces a log line and an event log entry, and each pass makes another connection attempt. The retry count has no upper bound and is only used for logging.

The smallest fix is to await Task.Delay for 3 seconds before the recursive call. That interval matches how the streamers retry a dropped stream. I am keeping the unbounded retry and the recursive structure as they are. Adding a cap or backoff would change behaviour beyond the pacing problem.

Because the delay is awaited, the UI stays responsive. The recursion is async, so the stack should not grow the way a synchronous loop would, but that is worth confirming.

One edge case: if IsAutoReconnect is turned off during the 3-second wait, the pending retry still runs. The flag is only checked after the next attempt fails, and stopping that queued retry is not addressed here.

The comment above the retry needs updating to describe the 3-second pacing. A test should show that a failing start waits about 3 seconds before the next attempt.